Every UI test class carries its own private copies of the same "act like a user" helpers: typing into a grid cell, waiting for a listing's background load, and filling in a file dialog. The copies have drifted. Some wait forever, some give up after a while, some handle check-box cells and some don't, and one file-dialog helper clicks a button by its caption. The solicitud tests should drop their private copies and use the shared screen helpers, so that all tests drive the screens the same way and a fix made once applies everywhere.

The solicitud test class has three private helpers of its own. Edita selects a cell by setting fg.Row and fg.Col, calls BeginEdit(True), writes the text into the editing control and ends the edit. Espera reads the _bgwListado field by reflection and spins on Application.DoEvents while the worker is busy, with no time limit, then pumps once more. Guarda takes the owner FileDialog out of the dialog form, sets the text of its fileNameComboBox and clicks openSaveButton. OperacionTests has the same dialog logic under the name Elige. CierreTests, AdministracionTests and CatalogoTests each keep their own waiting or editing variants as well.

The shared Pantalla module already has Edita and a grid-based Espera. I am extending it so it can take over all of these copies. Edita will also set check-box cells, which is the behaviour AdministracionTests relied on. Espera gets a condition-based overload with the 20-second cap, plus a form-based overload that waits for the listing's worker to stop. Elige becomes public there. With that in place, the private Edita, Espera and Guarda in this class can go, and the two "Exportar a Excel" tests call Elige instead of Guarda. I am not keeping Guarda as a thin wrapper: the shared name already describes both the open and the save case, and a second name would bring the duplication back.

One detail needs care. EligeFolio currently takes its dialog as Object and passes it straight to Espera. Espera will now have overloads for a condition, a grid and a form, so an Object argument no longer picks one clearly at compile time. It would probably fall back to late binding. I will declare the parameter as Form so the form overload is chosen at compile time. Its body already calls Controls.Find, which a Form supports.

Behaviour shifts a little, and the tests should be checked against it. The shared Edita uses fg.Select and BeginEdit(False), and it pumps messages after EndEdit. The shared form wait gives up after 20 seconds instead of hanging. That is better for a stuck test, but a slow load now fails at the assertion rather than blocking. It also sleeps between pumps and has no extra pump after the worker finishes. I need to confirm that IsBusy turning false already means the completion handler has filled the grid before EligeFolio scans the rows.

No new test is needed. The existing pagos and cobros export tests still assert that the .xls file exists after Elige. The folio selection through EligeFolio, and any edits through the shared Edita, should behave as they do now. Those runs show whether the shared helpers really match what the private copies did.